If the itinerary is updated on the server while a booking's documents and advice are being opened, the user gets a "Documents updated" alert. After they dismiss it, each advice item, such as the passport validity note, shows up twice. Each item should appear exactly once after a refresh.

When the itinerary's GeneratedDate changes on the server, the booking details view model reloads and refills the advice collections: StatusCodes, Passports, Visas, Tickets, RailCodes, Vaccinations and HealthAdviceItems. Unlike the price summary, nothing resets these before the refill. The doc comment on the price summary says so directly ("Unlike the advice collections…"). As a result, the second fill appends onto the items already there and every advice entry is duplicated.

The price summary recreates a collection if it is null and clears it otherwise. For the advice collections I will instead assign a fresh ObservableCollection to each one just before the fill starts. That way the reset happens in one place whatever state the collections are in. I will need to check that the properties raise change notifications so bound views pick up the new instances. The price-summary comment also needs its "Unlike the advice collections" wording dropped. The test should change GeneratedDate after the user taps itinerary and before they tap advice, confirm the alert appears, answer OK, and then check that "Passports must be valid for 3 months" appears exactly once on the Passports and visas page.